The pharmacy account facade's year lookup, FindAccountInfo, has no test. Nothing checks that a ledger line recorded for a given year and pharmacy comes back with the month and day of its payment date. A regression in that query could break the pharmacy account views without anyone noticing. The wanted outcome is a test that covers this.

FindAccountInfo on PharmacyAccountDetailsFacade takes a year string and a pharmacy id. Its result set carries MONTH and DAY columns, which are probably derived from PAYMENTDATE, and a ledger display depends on them. The query SQL probably needs a look to confirm how those columns are computed, since date-part functions tend to behave differently across databases. I'll add a fact to the existing test class, next to the detail tests that already use Key() and ServerFixture.Put.

The test builds a unique pharmacy id from "Y" plus Key() so that other rows can't match. It inserts one P_PHARMACYACCOUNTDETAILS row with OPERATEDYEAR '2026', a PAYMENTDATE of 9 March 2026, and a borrow of 10. It then asserts that exactly one row comes back, with MONTH 3 and DAY 9. The month and day differ on purpose, so a swapped extraction would fail. Using Convert.ToInt32 means the test doesn't depend on the numeric type the provider returns. I'm inserting through raw SQL rather than the facade's insert, so that only the read path is under test.